In the Tareos detail grids, typing something that isn't a number into one of the numeric columns shows the "Solo se permite números" error, but the grid accepts the text anyway. The editor closes, and the invalid text still goes through the thousands/two-decimal formatting and is written to the grid. Users get an error and a bad value at the same time, and letters can end up in numeric cells. A non-numeric entry should be refused: the message still appears, the editor stays open for correction, and nothing is written. The same fix is needed on every Tareos screen that has this check.

In the validating handler, each numeric column branch calls iValidar.EsNumero on e.Value. When that check fails, the branch calls iUT_Telerik.setRadMensaje with the error and then sets e.Valid to true. That tells the editor the value is fine. Execution then falls out of the if and continues: AcxDetalles_.SetRowCellValue writes e.Value formatted with GlobalesVariables._formatonumerosmillares2decimales, and RefreshData runs. So the message is only advisory and the bad input is committed and formatted. The existing comment even says the editor still accepts the value.

The fix in each branch is to set e.Valid to false and return right away, so the formatting and the write are skipped for rejected input. Setting e.Valid to false alone would not be enough, because the SetRowCellValue call would still run on text that isn't a number. Numeric input follows the same path as before. I'm not setting e.ErrorText here, so the grid's own invalid-value handling probably also reacts, alongside our message. Whether that causes a doubled prompt still needs a look. SetRowCellValue targets -2147483647, the new item row, and not necessarily the row being edited. That is a separate concern I leave for its own review.

The same pattern exists in the other Tareos forms, some using GridControl.NewItemRowHandle and some using EsNumero(...) == false. All of them need the same change. A test should check three things: letters in each numeric column keep the editor open, the message is shown, and no formatted value is written. It should also confirm that a valid number is still formatted with thousands separators and two decimals.